The dragon operation check reads the dragon's status from the server table by hand, with its own fallback when the field is missing, instead of going through the class's existing status lookup. The two paths can drift apart. There should be one place that decides the dragon's status, and plan-id lookups should behave exactly as they do now.

Right now `CanOperateDragon` calls the private `GetSelfDragonJson` helper, which returns the "svr_dragon" table's `m_data` or null. It then parses "status" itself and falls back to `HERO_STATUS.NORMAL` when the JSON is invalid or the field is absent. `GetDragonPlanId` is the only other caller of that helper. The status parsing duplicates what `GetSelfDragonStatus` is for, so I'll switch the switch statement to that method. Before relying on it, I need to confirm that it also returns a normal status when the table or field is missing. Otherwise a missing table could suddenly count as a blocked state.

With that change, the helper has a single caller, so I'll fold it into `GetDragonPlanId`. That method should still return 0 when the table is null, when `m_data` is invalid, or when "plan_id" is missing. I'll also note the field name in the method's comment. A test should check that the plan id is 0 in each of those three cases. It should also check that `CanOperateDragon` is false for dead, escorted and held statuses, and true for a normal status and when there is no data.